The sensor's channel output code carries redundant casts where it builds the Latency and Aggregate State results. That clutter makes the value types harder to read. Tidy these spots so the intent is obvious, while the values, units and lookups PRTG receives stay exactly as they are.

When total_transfers equals last_transfer, the code reports a zero "Latency" channel by writing (long)0. The "Aggregate State" channel, added after the optional block so it appears even when the counters fail, casts state to long. A long literal, 0L, says the same thing as the cast more directly. Dropping the cast on state is only correct if state is already a long. I probably declared it that way, but I still need to confirm it. If state is an int or an enum, the plain argument could bind to a different Result constructor overload, and that would change how the value is serialized.

The units, DecimalMode and the aggrstate ValueLookup stay untouched. No other file needs to change. A test should check that the zero-latency case and a known aggregate state still produce the same JSON/XML value and type as before. That way a silent overload change would show up.